The hole-mapping migration tool only starts on Windows. At startup it calls native kernel32 and user32 functions to set the thread UI language and to get and hide the console window. On any other platform those calls fail before any argument is handled. Template paths given on the command line are also treated as bare file names unless they contain a backslash, so a path written with forward slashes gets the target folder prefixed to it. The tool should run off Windows, and it should accept template paths that use either separator.

Right now the entry point sets the managed UI culture and then calls SetThreadUILanguage with the culture's LCID, so native dialogs match. It calls GetConsoleWindow before the argument loop. On the UI path it later calls ShowWindow(hWndCmdWindow, SW_HIDE) before running INVHoleDBUI_Form. All three are P/Invoke calls into kernel32 and user32, which exist only on Windows. Elsewhere the first of them throws before any work happens. I'll compute one flag, bIsWindows, from Environment.OSVersion.Platform == PlatformID.Win32NT, and guard each native call with it. When the flag is false, hWndCmdWindow falls back to IntPtr.Zero. Catching the load failure per call would also work, but it hides intent and repeats itself. A single flag keeps the Windows behaviour exactly as it is, and the managed culture setup stays unconditional.

The second problem is in the template arguments. args[2] and args[3] get SolidEdgeFilesFolder prepended when they contain no backslash. A Unix-style absolute or relative path such as one using "/" would be wrongly glued onto the folder. So I'll treat either separator as meaning "already a path", and only a bare name gets the folder prefix. addTrailingSlash on the folder argument probably still appends a backslash, and that needs a look.

The same project also locates the INI by splitting the Solid Edge install path. That code has to split on both separators and keep a leading root. It has to resolve the ProgID through the SolidEdgeHost activation helper rather than Type.GetTypeFromProgID. I'll also import SEholeTxt here, which the other reworked pieces probably need. Tests should pin down three things. Bare template names still get the folder prefixed. Names containing "/" or "\" are left alone. Startup on a non-Windows platform reaches the argument loop without touching the native calls. On Windows, SetThreadUILanguage and the console hide still happen.